After a successful startup, the application follows last-window-close shutdown rules, so closing an ordinary window can end the whole program. That rule should only apply when the database cannot be reached. Log entries also appear to print exception details twice, which clutters the rolling log file.

In DatabaseWorker_RunWorkerCompleted I close loadingWindow and then set ShutdownMode to OnLastWindowClose right away, whatever the connection result. That is only right for the failure branch, where DatabaseWindow is the one thing left open and closing it should end the process. On the success path the app probably depends on the earlier shutdown mode, likely explicit shutdown, because it runs without a main window or opens and closes windows in turn. Forcing OnLastWindowClose there can end the app when the first later window closes. So I move the assignment inside the !databaseReached block, before DatabaseWindow is shown. I don't reset the mode on the success path, so whatever it was before this handler stays in force. I still need to check where it is first set.

In ConfigureLogger the pattern ends in %exception. The logging calls go through a wrapper with a custom signature (method name, username, exception, message). That wrapper probably already puts the exception text into the message, so log4net appends it a second time. I drop %exception from the PatternLayout. I should confirm that the wrapper does format the exception, or errors will lose their stack traces. A test should cover two cases. With the database unreachable, closing DatabaseWindow ends the app. With it reachable, the shutdown mode is not OnLastWindowClose.